In the result-field and sample-field loading code, a local boolean is named `flag`. That name doesn't say what it tracks, which is whether any loaded field's PropertyName contains "Wt". It should get a descriptive name so the fallback-to-defaults logic is easier to follow. Behaviour must not change.

There are two nearly identical blocks, one for result fields and one for sample fields. When `userPreference` is true, each block scans `fields` for an entry whose PropertyName contains "Wt". It sets a boolean and breaks on the first match. If nothing matches, it replaces `fields` with a copy of the default array: `ResultFieldArray` in one block, `SampleFieldArray` in the other. The boolean is called `flag`, so a reader has to work out its meaning from the loop body. I'm renaming it to `hasWtField` in both places so the `if (!hasWtField)` fallback reads plainly.

I could pull the duplicated scan into a helper or use `Any`, but that is a larger change than a naming fix calls for. It would also touch the null-PropertyName caveat that the existing comment warns about. I'm keeping the loop, the break and the Contains call exactly as they are, so there is nothing new to test beyond the build still succeeding. The variable is local to each block, so nothing else needs to change.